The managed proxy for the native CharacterHUDBinderSystem cannot be used. Its static handles for the native class, fields and methods are declared but never filled in. Any field read or method call on it therefore reaches the native side with an empty handle. There is also no way to wrap a binder system instance the game has already created. Mods that inspect or drive the character HUD, such as reading the overlay entries or the buff lists, need a proxy that binds to the real native class before first use and can wrap an existing native pointer without constructing a new system.

Right now CharacterHUDBinderSystem declares a long run of static readonly IntPtr fields: NativeFieldInfoPtr_EntriesParent, NativeFieldInfoPtr__Query, the __SetName / __GetBloodRageBuffs query and profiler-marker handles, and the NativeMethodInfoPtr_* entries for OnCreate, OnUpdate, UpdateEntries and the static __GetEntityQuery_For*_From helpers. Nothing assigns them, so each one stays zero. The field declarations on the class are being turned into properties that go through FieldAddress(NativeFieldInfoPtr_...). With a zero handle, every one of those properties, and every method wrapper, points at nothing. The class pointer in Il2CppClassPointerStore<CharacterHUDBinderSystem> is never set either.

The fix is a static constructor, and only a static constructor works here. The fields are static readonly, so that is the only place they can be assigned. Running it once means every handle is ready before any member touches one. TutorialObjective does the other thing: it looks up its method handle by name on every call. That is fine for two members. This class has dozens of fields and methods, and paying a name lookup on every property access in a per-frame system makes no sense. The order inside the constructor matters. I resolve the class from "ProjectM.HUD.dll", namespace ProjectM.UI, and store it in the pointer store. Then I run il2cpp_runtime_class_init, and only then look up fields and methods against that pointer. The nested burst-delegate types are getting their own static constructors that call GetIl2CppNestedType on their enclosing display class's pointer. They depend on that display class's store entry being filled before them.

For fields I look up each one by its exact native name, including the double-underscore query and marker fields. For methods I pass the return type name and, for the __GetEntityQuery_For*_From helpers, the parameter type "Unity.Entities.ComponentSystemBase". Those helpers all share a shape, so the name is what tells them apart, while the types guard against overloads. OnCreateForCompiler and .ctor are resolved the same way. NativeMethodInfoPtr_Method_Public_Static_Void_6 has a name that gives no native method to look up. It stays unassigned here and still needs a look.

I also need a public constructor taking an IntPtr that passes straight to the base. The property getters build wrappers this way: _UIDataSystem returns new UIDataSystem(value), and UIDataSystem and CharacterHUDEntry each get a matching pointer constructor. Code holding a native binder pointer needs to do the same. This constructor must not run the native .ctor. It only wraps an object that already exists. The parameterless path that resolves .ctor stays separate.

Edge cases: if a name is misspelled or the native class changes, GetIl2CppField or GetIl2CppMethod probably returns zero. The failure then shows up later as a bad address, not at bind time, so the names have to match the native metadata exactly. Object-typed fields such as EntriesParent and _UIDataSystem return null when the native slot is zero. Their setters go through il2cpp_gc_wbarrier_set_field, so the field address behind them has to be correct. Struct fields like the NativeList members are copied by value through the pointer, and a wrong offset would silently corrupt them.

A test should touch a static member of CharacterHUDBinderSystem. That forces the static constructor to run. The test then checks that the class pointer and every field and method handle it assigns are non-zero. It should wrap a live binder system by pointer and confirm the wrapper reports the same native pointer. Reading _Entries and EntriesParent through it should give sane values, and EntriesParent should come back null when unset. It is also worth checking that the nested delegate types bind without error after the outer class.